When the display language changes, the file trees also translate the names of real folders, drives and remote files that happen to match UI text. Names that come from the disk or the server must always show exactly as they are. Only the built-in labels, such as "원격 서버", "공유 폴더" and "내 PC", should follow the selected language.

CreateTreeHeader puts every name, including the labels the code makes, straight into TextBlock.Text. The comment I'm adding next to it says WindowPolicy leaves bound text alone. I'm inferring that WindowPolicy goes over literal Text values and translates them, and I should confirm that. If so, a folder or server entry whose name matches a UI string gets translated. I'll add an optional isLabel flag that defaults to false. Labels keep the plain Text assignment, and everything else gets a Binding whose Source is the name, so the policy skips it. I'm defaulting to data, not to label, because most callers pass disk or server names. A missed label then stays untranslated, which is better than a real name being changed.

In this file the remote root and the share-folder node become labels. The local tree marks "내 PC" and the quick folders as labels. A drive only counts as a label when it has no volume label and shows the generated "로컬 디스크" text. Other CreateTreeHeader callers still need a check. A test should cover a folder whose name equals a translated string.